The v3 Invoices controller does not build or route correctly today. It is one partial class split over several files, and the pieces conflict with each other. The list endpoint and the order search endpoint also collide on the same GET route. I want `/api/telretia/v3/{locationId}/Invoices` and its order searches reachable and covered by tests, so the Beta_V3 invoicing API can ship.

`InvoicesController` is declared as a partial class in several files. Each declaration repeats `[ApiController]`, the `[Route]` template, `[Produces]` and `[ApiExplorerSettings(GroupName = "Beta_V3")]`. Attributes on partial declarations merge, so these repeats probably cause duplicate-attribute errors. The fix is to keep the set on exactly one declaration and strip it from the others. I still need to confirm which file keeps it, and that the route template there is unchanged.

The order-search `GetAll` carries a bare `[HttpGet]`, so it fights the invoice list for the controller root. I am giving it `SearchOrders`, which is the path the tests call.

Two compile problems in this file need fixing as well. The search filter runs inside `Where` on `invoices`, probably an `IQueryable`. Its lambda becomes an expression tree, and `is not null` patterns are not allowed there, so those checks go back to `!= null`. The portal-account branch reads `UserSettings` off `authUser.AuthedAccount.Account`. That type probably does not expose the property, so I cast it to `IW8Users`. I need to check that the cast holds for every portal account.

Tests should cover listing, get, create, `NextInvoiceNumber`, and that `SearchOrders` and `SearchOrders/client` return the expected tickets and group totals.